In the cash book report code, the local variable holding an account's in-range, project-filtered movements is called `played`. The name does not say what the collection is. Anyone reading the opening, closing, summary-row and movement-row logic has to work out from the filter expression that it means "movements between from and until that pass the project filter". That is where mistakes creep in when the balance rules are changed. Please rename it to something that states its meaning. The report's output must stay exactly the same.

For each account the method builds `all`, which holds the account's movements up to `until`, ordered by date and then by id. It then derives a second array that keeps only rows on or after `from` that also match `filter.ProjectIds` when that filter is non-empty. Today that array is named `played`. It feeds the summary-mode closing, the summary row's Borc and Alacak totals, the loop that emits one row per movement with a running balance, and the check that adds a "Devir" carry-forward row when an account has no in-range movements. The comment above it already describes it as the in-range rows, so the name disagrees with the surrounding documentation.

I'll call it `inRange` because that matches the wording the comments already use, "in-range rows" and "in-range totals". A longer name such as `filteredInRange` would be more exact about the project filter. But the comment directly above the declaration already explains that the project filter applies only to these rows, and a short name keeps the dense one-line assignments in the summary branch readable. I'm not changing the filter, the ordering, or the split where the opening balance ignores projects. The movement-mode closing still sums `all` and is untouched.

Every use sits within this one method, so the rename touches the declaration, the closing expression, the two sums in the summary row, the foreach, and the `Length == 0` check. Nothing outside the method refers to the local. Since behaviour must not change, existing report tests should pass as they are. If coverage is thin, a test is worth pinning down for summary mode with a project filter, the 100 + (50 − 20) = 130 case, and for an account with no in-range movements still producing a single Devir row whose running balance equals the opening balance.